Several scripts use misleading local variable names. An instantiated store dialog object is called `data`, a spawned global object is `prefabs`, a `Collider2D` is `render`, and a coin counter is `tempCount`. These names make the code harder to read and maintain. Rename them to say what they hold, with no change in behavior.

In GetHelpDialog, the store-opening handler plays the click sound and hides the dialog. It then instantiates the StoreDialog prefab under `transform.parent` and stores the result in a local called `data`. That name suggests a data record, not a scene GameObject. The same pattern appears in OverPanel.OpenStore and GameLogic.GetCoins. I'll rename `data` to `storeObject` in all three so the instantiation code reads the same everywhere. While I'm at it, I'll apply the same cleanup where other names mislead. In InitGlobalObject, the clone held in `prefabs` becomes `globalObject`. In UnVisable, the collider field `render` becomes `shape`. In GameLogic, the coin tally `tempCount` becomes `coinCount`.

I'm not extracting a shared helper for opening the store, even though the code repeats in three places. GameLogic parents the dialog to `transform`, while the other two use `transform.parent`. Merging them would be a structural change, not a rename. These are local variables and a private field, so nothing else should reference them. Serialized names and Inspector bindings are untouched. The only risk is a missed occurrence, which the compiler catches. No behavioral test is needed beyond confirming the project still compiles and the store still opens.